Converting a three-channel byte image with ToColorByteImage flattens the colours. A pixel such as (100, 50, 20) comes out near black instead of keeping its levels. With zeromin off, the minimum is not taken off every channel. Colour conversions need to keep each channel's proportional level.

Right now matone is built with Mat operators on the byte matrix: it is divided by max, or has (Scalar)min taken off and is then divided by delta. On a CV_8UC3 matrix that arithmetic stays in bytes, so each result lands on 0 or 1 before the MinMaxLoc, Pow and rescale steps that follow. Also, a Scalar built from a single double probably fills only the first channel, so the other two channels keep their offset. I will drop the operator expression and use one ConvertTo into CV_64FC3. Alpha is 1/max or 1/delta, and beta is 0 or -min/delta. ConvertTo applies beta to every channel and keeps the values in double, which fixes both faults in one call, and matone's later use stays as it is.

The test builds a 1×3 Vec3b image that holds 40-grey, (100, 50, 20) and white, and uses exp 1. With zeromin it expects (100, 50, 20) back. Without zeromin it expects (87, 33, 0), that is (v−20)/235·255 rounded. This pins both the scaling precision and the per-channel offset.